In the UI test harness, a test that fails or finishes before its queued dialog answer fires leaves that answer waiting. A later test can then open a matching modal form and get answered by the stale one. That makes failures spread from one test to the next. Each test's dialog answers should end with the test.

Answer creates a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a modal form that passes the match predicate and applies the answer to it. Nothing keeps a reference to that timer once Answer returns. If a test throws before the expected dialog appears, the timer stays armed across Dispose and into the next test. A new test that opens something matching, like a confirmation box, gets answered by the previous test's callback. Any failure it records lands in _answerFailure for the wrong test.

I will keep every timer Answer creates in a list field. In Dispose I will dispose all of them before closing Window and deleting Dir, so no tick can fire against the closing window. Disposing a timer that has already stopped itself should do no harm, so the tick handler needs no check for how it stops. I'm choosing this over having each test cancel its own answers because Dispose runs on every path, failures included. A useful test is one that queues an answer nothing matches, lets the test end, and then checks that a later matching dialog is left alone.